When a device falls outside this compliance case's scope, the case is recorded as a Pass even though nothing was measured. Profiles other than P1 or P2, and devices with less than 8 W potential power, are affected. A pass with no measurement misleads anyone reading the report. Such devices should be reported as not applicable (NA), and validation should leave that NA in place rather than turning it into Inconclusive.

Right now the not-applicable branch of ExecuteTestcase calls UpdateTestResult(TestResult.PASS) and sets the description about EPP with at least 8 W. The parameterless ValidateTest overload depends on that Pass. When nothing complete was captured, it overwrites any result other than PASS with INCONCLUSIVE and the "Could not capture complete messages" text. So Pass is acting as a marker for "skipped", and that marker leaks into the report. The fix is to record TestResult.NA in that branch and make the guard in ValidateTest check for NA instead of PASS. The code comments need the same wording change. I could add a separate skip flag, but the NA value already exists and says exactly what is meant. The sibling case for EPP_BPP and EPP_Legacy_Coils at 2 W or below uses the same convention, with Review instead of Inconclusive, so I'm changing both together to keep them consistent.

There is one edge case. If a result is somehow already PASS when validation runs with an empty capture, it will now become INCONCLUSIVE, where before it was left alone. I think that is the more honest outcome. The existing theory that checks out-of-profile cases are not applicable gains TD_6_1_3_Signal_Strength and a more general name. It should pin down an NA result and confirm that validation adds no step.